When requests are signed in bulk in the academic workflow screens (here the scientific activity requests), the notification emails always go out. This happens even when the request type has email notifications switched off. The single-request save already respects the request type's SendEmailNotification setting, so the bulk path behaves differently and sends unwanted mail. That covers the mail to the request owner, to the creator on rejection or approval, and to the next expected signer. Bulk signing should send each of these emails only when the request type's setting allows it, as the single save does.

In the bulk signing loop, the code fetches the scientific activity request through the API. It then sends up to four kinds of mail. The first is an unconditional block that mails the request owner (employeeRequest). The second mails the creator on rejection, when the creator is not the owner's own user. The third mails the next expected user when userId is non-zero. The fourth is an else-branch that mails the creator on approval under the same owner check. None of these consult the request type. The sibling controllers carry comments saying the single save honours SendEmailNotification and the bulk path does not, so that gap is the cause here too.

I'll load the request type once per request, right after fetching it, with a RequestTypeRepository built from ConnectionString and CurrentLanguage and GetById(RequestTypeInt). I'll then add requestTypes.SendEmailNotification to each mail condition. The bare braced block for the owner mail gets the flag as its guard. The rejection, next-user and approval conditions get it ANDed in. I could have wrapped the whole email section in one if, but appending the flag keeps the shape parallel to the other controllers being changed the same way. The one wrinkle is the if/else-if pair. Adding the flag to the userId check means that when userId is non-zero and notifications are off, control falls into the approval else-if. That branch also checks the flag, so it stays silent. I must not forget that second condition.

Edge cases are worth noting. GetById could return null for an unknown RequestTypeInt, which would throw. RequestTypeInt is probably fixed for this controller, so I expect a row, but it deserves a look. The lookup sits before the null check on request, matching the other controllers. Since the value doesn't vary per request, hoisting it out of the loop would be an easy later improvement.

The same change is needed in the other academic workflow controllers: PG supervision, committee requests, co/extra-curricular activity, and whichever remain. A test should run a bulk signing with SendEmailNotification off and assert that SendMail is never called for owner, creator or next user, on both approve and reject. With the flag on, the current recipients should be preserved.